An audio track's bus has a limited number of effect slots, but nothing reports how many of them the track's effect tracks already occupy. Callers need a plain count they can read off a GMAudioTrack. The bus track itself should not count as using a slot.

Today GMAudioTrack holds its child tracks in `tracks`, and some of those are GMAudioEffectTrack instances. One of those effect tracks may be the bus track, flagged by IsBusTrack. Nothing answers "how many slots are taken", so any caller would have to repeat the type test and the bus exclusion, and could easily forget the exclusion. I want one property on the track type that counts child tracks that are GMAudioEffectTrack and not IsBusTrack. I'll put it in an extension block in its own static class beside the class, so the serialisation class stays as it is, and add a System.Linq import for Count.

Edge cases: `tracks` may be null, so the count should fall back to 0 rather than throw. Non-effect children must not count. A test should pin down a null list giving 0, an empty list giving 0, and a mix of bus, effect and other tracks counting only the non-bus effect tracks. Places that currently count slots by hand probably deserve a look, to see whether they should move to the new property.